The schema collections for primary keys and for tables in our Sybase client read their restriction values one slot too far along. A caller who passes an owner and a table name gets a query that treats the table as the owner, and the owner value is dropped. For tables, the table-type filter is also picked from the wrong slot. Callers expect the restriction order to be owner, table (and table type for tables), without a leading catalog slot. Filtered schema queries should return the objects that were asked for.

Right now the primary-key collection's PrepareCommand builds ProcedureStatement from restriction 2 as the first argument and restriction 1 as the second. The documented order is catalog, owner, table. The tables collection likewise reads owner from slot 1, table from slot 2 and type from slot 3. It saves slots 1 and 2 into _strUname and _tableVname for the exact-match comparison after a wildcard lookup. Callers don't supply a catalog entry, so every value lands one position off. The fix is to drop the catalog slot and shift each index down by one, giving owner at 0, table at 1 and type at 2, and to update the doc comments to match.

I considered keeping the catalog slot and changing the callers. That would leave these collections out of line with how the restrictions are actually declared. The declared restriction metadata probably needs a look so it lists the same order; that is likely one of the other files changing. The JdbcMetadataStatement constant passes NULL for the catalog and orders {1}, {0}. Its argument order should be checked against the new indices if it is formatted anywhere.

Edge cases: a null restriction should still become NULL through QuoteOrDefault. A null type should still become NULL in the types string. For wildcard names, _strUname and _tableVname need to take the same slots as the quoted values so the exact comparison stays consistent. Tests should restrict by owner alone, by table alone, by both, and by table type. They should check that only matching rows come back, including a name that contains a wildcard character.